The update form's code compiles with warnings because two of its private helpers reuse the names of members it inherits from the Windows Forms base classes: the close handler shares its name and signature with the form's closing hook, and the update routine shares its name with the control's repaint method. This makes it easy to misread which method runs and invites mistakes later. A third helper has a vague name and a misspelled, incomplete comment. I want these helpers renamed so nothing hides an inherited member and each name says what it does. Behaviour must not change.

UpdateForm derives from TooltipForm, which I take to be a Form. Inside the class, the FormClosing handler calls a private OnFormClosing(FormClosingEventArgs). That matches the signature of the base protected virtual OnFormClosing, so it hides it rather than overriding it, and the compiler warns. The call resolves to the private method today, so behaviour is correct, but a reader could easily assume the base hook is involved. In the same way, the buttonUpdate_Click handler calls a private Update(), which hides Control.Update(), the repaint method. The background work marshals to the UI thread through ImportInvokeRequired. That name describes the mechanism rather than the effect: it only switches progressBarUpdate to ProgressBarStyle.Marquee. Its summary comment, "Handeles invoking", is misspelled and says nothing useful.

I could silence the warnings with `new`, or turn the close logic into an actual override. Using `new` keeps the confusing names. An override would change when the logic runs relative to the FormClosing event, and the handler already wraps the call in a try/catch that reports errors. A pure rename is the smallest change that keeps behaviour exactly the same. So I will use OnClosingForm for the close logic, PerformUpdate for the update entry point, and StartProgressMarquee for the marquee helper. I will also update the trailing "End method" comments and the summary so they match.

Every call site has to follow the new names: the closing handler, the button click handler, and the MethodInvoker passed to progressBarUpdate.Invoke. The designer file probably wires only the event handlers, not these helpers, but I still need to check that nothing else in the partial class refers to the old names. For verification, the build should produce no member-hiding warnings for this form. Closing the form while backgroundWorker1 is busy should still run the same check and can still cancel the close. Clicking the update button while the worker is busy should still show the "It is in the process of finding updates." warning. While the check runs, the progress bar should still switch to marquee.